In the flags parser constructors, the count of flagged field names is kept in a local with a meaningless name (here "aux"; in sibling parsers "i" or "flag"). Readers cannot tell what bounds the name-mapping loop. The local should get a descriptive name, used the same way in every parser, with no change in behaviour.

The constructor formats fieldsMask with "F" and splits on commas to fill FlaggedFieldNames. It stores the length in a local called aux, sizes FlaggedFieldValues with it, and loops i from 0 while i < aux, replacing each trimmed flag name with meta[...].MemberName. The logic is fine. The trouble is that aux says nothing about holding the flagged-field count, and the sibling parsers use unrelated names for the same value, i and flag. In one of them i is the count rather than the index, which is actively misleading.

I am renaming it to flaggedFieldCount here and in the other parsers so the pattern reads the same everywhere. I am not inlining FlaggedFieldNames.Length, because the value is used twice and keeping the local keeps the code close to its current shape. It is a pure rename, so the array size, loop bound and order stay the same. Existing tests that check names and values line up should still pass unchanged.